Several test classes each contain their own copy of the same setup: run the game once to get a fresh save, edit its SaveData, then write it into a new temporary data folder. The copies have drifted apart. Some drop the hash key and some rebuild the prefs from scratch. Each one also runs the game separately for its base save. I want one shared way to prepare an edited save, used by every test class.

Right now TutorialTests keeps its own lazy `s_save`, which is the `RacAppSD` value from a first run of "wait 5\npause\nquit\n". Its `Prepared` helper parses that value, lets the caller edit `Data`, and writes a fresh PlayerPrefs.json holding only `RacAppSD` into a new temp folder. PlazaTests carries the same idea in its own words. SnsTests, GameTests and DressUpTests instead read the whole PlayerPrefs.json and strip `RacAppSD_Hash`. DevTests even rewrites the first run's own folder. So each class launches the game for its base save, and the hash is handled in several different ways.

I'll move TutorialTests' version onto GameRun as a public static `PreparedSave(Action<JsonNode>)` backed by a single lazy new save. That version already builds prefs with no hash, and a mismatched hash only logs anyway, so it serves everyone. GameRun needs `System.Text.Json.Nodes`. TutorialTests' first-visit test then calls `GameRun.PreparedSave` and drops its helper, and each other class reduces to a lambda carrying its own field edits. Each call still needs to return a distinct folder, so that tests don't share mutated state. The existing tests should keep passing unchanged, which pins that the edits still reach the game.